After pausing and resuming while in the inside camera view, the outside camera's rotation takes over instead of the inside one. Switching back outside leaves the inside-camera state set, and a new level can start still flagged as paused. Resume, camera switching and level start should agree.

The resume handler reactivates `controls2` and `canvasIcons`, then always enables the bus's `Rotation` component, whatever view is active. If the player paused in the inner view (`cOff` true), resuming turns on the outer steering. `RotationInnerCam` keeps whatever state it had. Rather than reset the view to outside, I keep the player's chosen view. I enable `Rotation` when `!cOff` and `RotationInnerCam` when `cOff`, so exactly one steers.

The branch that switches back to the outer camera sets `cOff = false` but leaves `innerCamOn` as it was. I clear it there too so the two flags stay in step. `isPaused` may still be true when a scene begins, probably left over from leaving a level mid-pause. I reset it to false before `Starter()` runs. Tests should cover pause then resume in each view, and starting a level after quitting from the pause menu.